The Mercury hardware handlers set hardware command codes and request status as bare numbers, such as 0x0CE9, 311, 308, 306 and 0. A reader cannot tell which command or state each value means, and the same literals repeat across handlers. Replace them with named values so the intent is readable and consistent everywhere.

In the card-delete handler, the queued command request sets DRARAVANCommand to the hex literal 0x0CE9 and DRARAVANStatus to 0. Other handlers do the same with 311 for unlock, 308 for ACR mode and 306 for MP mask, and most write 0 for status. Nothing in the code says what these numbers mean, and a typo would pass silently. The project already has a CommandCode enumeration in Flex.API.Enumerations and a HardwareStatus enum, so I cast members of those. For this handler that means CommandCode.CardDeleteI64 and HardwareStatus.Pending. I am not making new per-file constants, because that would scatter the definitions again.

The fields are ints, so an explicit cast is needed. The values must not change. I have to confirm that CardDeleteI64 equals 0x0CE9 and that Pending equals 0. A simple test should assert those enum values, along with Unlock = 311, AcrMode = 308 and MpMask = 306, so that the requests sent to the hardware stay byte-for-byte the same.